The Radius client's settings class has no place for the Authentication/Radius/LinkableRadiusInfo settings (Radius Server, Radius Port, Radius Secret). Code that refers to them has nothing to bind to. I want the class to carry them, without changing how the running client reads its current values.

Today the class holds plain values: a secondary server port defaulting to 1812, a PassPhrase defaulting to an empty string, and a CircularLog. The linkable settings need typed entries. Servers and ports are each one comma-separated text, and the secret is kept encrypted. So I am adding three EntStringCf fields from ZalmeMex.Entry next to the existing ones instead of retyping those. Retyping would break the running client, which still reads the plain fields.

Nothing in this version creates the new entries, and no file defines how the secret is encrypted. I am leaving them null and saying so in a doc comment rather than inventing a default or a cipher. Any consumer must therefore handle null. The companion Radius file now imports ZalmeMex.Features.License instead of ZalmeMex.Registration, so that file still needs a look to confirm it resolves. A test should check that the new fields start null and that the existing defaults, 1812 and the empty PassPhrase, stay as they are.